The grid highlight helper spells the names of its scene objects ("grid_highlight", "available", "unavailable") as string literals in several places. Finding or creating the highlight root and its children and flushing the highlight each repeat the same text. If one copy is renamed or mistyped, lookups stop matching, so duplicate roots pile up or a flush silently does nothing. Each name should be defined once and used by every lookup and creation.

FindHighlightRoots looks up "grid_highlight" under World.Root. If it finds it, it marks it CanSave = false and finds its "available" and "unavailable" children. If not, it creates the root and both children with those same names. The static FlushHighlight(World) finds "grid_highlight" again and destroys it. So the root name appears three times and each child name twice, and the find path and create path have to agree exactly. Otherwise a second root appears next to an orphaned one, or available_ref and unavailable_ref come back null on a later call. I plan to put the three names in constants ROOT, AVAILABLE and UNAVAILABLE on the class and use them everywhere. Static constants work here because FlushHighlight is static and has no instance to read from.

Behaviour should stay exactly the same. The constants must hold the same text as the old literals, or objects created under the old names in an existing scene would no longer be found. I'll also check the rest of the file for other uses of these strings to replace, since only these methods are in front of me. A useful test calls FindHighlightRoots twice and asserts that only one root exists and that the child references are non-null. It then checks that FlushHighlight removes that root.